When filters change quickly, the active installers count can show a figure for an older filter selection. A slow earlier request can finish after a newer one and overwrite it. The count should always reflect the most recent filter settings.

The handler first renders the dash through InvokeAsync(StateHasChanged). It then awaits GetActiveInstallersRecords with AppState.GetFilterSettings() and writes the result into totalActiveInstallers. Nothing checks whether the filters changed while that request was in flight. If a second change starts its own fetch and the first response arrives later, the older answer wins. The sibling count and chart components have the same problem, so I'm applying the same guard to each of them.

My fix keeps the response in a local. I compare filterChangeCount, which has to be a snapshot of AppState.FilterChangeCount taken before the request, with the current AppState value. If they differ, I return before touching any state. I prefer this to cancelling the request, which would probably mean changing the service signatures. A stale null is dropped too, and the dash stays until the newer fetch settles. A test should overlap two filter changes where the first response is slower, then assert that the displayed count matches the second.